Deserializing CANopen signed integers with odd widths (INTEGER24, INTEGER40, INTEGER48, INTEGER56) gives wrong values for negative numbers. For example, bytes FE FF FF as INTEGER24 come back as a large positive number instead of -2. Negative values of these types need to decode to their true signed value, matching how the standard-width integers already behave.

Right now each odd-width case copies its 3, 5, 6 or 7 bytes into a zeroed 4- or 8-byte buffer and hands it to BitConverter.ToInt32 or ToInt64. The upper bytes stay zero, so the sign bit of the narrower value never reaches the top of the wider type. The result is the unsigned reading of the bytes. For FE FF FF that is 16777214, not -2.

The simplest fix keeps the existing buffer logic. After conversion I shift left so the field's top bit lands in the sign bit, then do an arithmetic shift right by the same amount. The amount is 8 for INTEGER24 in an int, and 24, 16 and 8 for INTEGER40/48/56 in a long. That sign-extends without any branching on the high byte. I could instead fill the upper bytes with 0xFF when the top copied byte has its high bit set, but the shifts are shorter and harder to get wrong. C# >> on int and long is arithmetic, which this depends on. Positive values pass through unchanged. The UNSIGNED24 and wider unsigned cases must stay zero-extended, so I leave them alone. A test should check that FE FF FF as INTEGER24 yields -2 and that FE FF FF FF FF as INTEGER40 yields -2L.